The preferences code in ConfigurationManagerViews uses cryptic one- and two-letter names, such as the parameter `b` in `DSWorkingViewPreferencesBase.CloneFrom`. This makes the code hard to read and review. Give them descriptive names without changing any behavior, so maintainers can tell at a glance what each one holds.

`CloneFrom` copies seven settings from another `DSWorkingViewPreferencesBase` onto this instance: the set name, layout, highlight, port filter, autofit flag, zoom factor and default-set flag. Its parameter is named `b`, and the XML doc comment refers to it by that name. Nothing is wrong with the logic. The single letter just hides that this is the object being copied from. I'll rename it to `source` and update the `<param>` tag so the documentation stays in step. I'll leave the "preferenes" typo in the comment alone, so this stays a pure rename.

The method is `internal`, and callers pass the argument by position, so no call site should need to change. I'll still search the project for uses, to make sure no caller passes it by name with `b:`. The same clean-up goes through the neighbouring dialog classes: the comparer class, enumerators, property locals and the `fW` constructor parameter get meaningful names. No behavior changes, so the existing tests only need to still pass. A useful one would check that every property matches after `CloneFrom`.